Clean up redundant explicit casts in the flash Array splice and spliceWithNoReturn methods, and in similar spots elsewhere. The casts add noise and hide which conversions actually matter. Every result must stay exactly the same, including the default "delete to end" behaviour.

In splice and spliceWithNoReturn, the count comes from System.Math.Min((long)deleteCount, mList.Count - start) and is then cast to int. deleteCount is a uint and the other argument is an int. No Min overload takes a uint and an int, so C# resolves the call to Math.Min(long, long) on its own: both uint and int convert implicitly to long, and long beats float, double and decimal. The (long) cast therefore changes nothing, and the outer (int) cast is still required. The same holds for the Vector splice.

The key edge case is the default deleteCount of uint.MaxValue. It must never reach an int comparison, where it would become -1 and break GetRange and RemoveRange. Because the long overload is still picked, it stays a large positive value and Min returns the remaining length. I'm dropping only the inner cast, not switching to an int comparison. Tests should cover splice with the default count, which should delete to the end, a count past the end, a count of zero, and a negative start handled by clampStart.